Sprite logic lookups here pass bare slot numbers, such as 0 for movement and 9 for the robot, so it is hard to tell which logic is meant and easy to pick the wrong slot. Callers should name the logic group instead, with behaviour unchanged.

Right now OnGetNaviState fetches SpriteMoveLogic with logic<SpriteMoveLogic>(0). OnGetRobotPattern fetches PlayerRobotLogic with logic<PlayerRobotLogic>(9). The same numbers recur in many other places, for example 1 for appear, 7 for involve and 3 for view. A LogicGroup enum already exists, and one caller already writes (int)LogicGroup.Move. So the named slots are there, but the accessor still takes an int, which forces either a cast or a magic number. I want logic<T> to accept LogicGroup directly. Then every call site can read LogicGroup.Move or LogicGroup.Robot with no cast. I will convert the driver<T> calls the same way.

This only renames how the slot is chosen. I still need to confirm that LogicGroup.Move is 0 and LogicGroup.Robot is 9, and the same for the other members in use. If any value differs, a lookup would silently return a different logic or null. The null checks in both handlers stay as they are. Every other caller across the project has to switch over in the same pass so the old int-based form can go. A test should confirm that OnGetNaviState still returns m_Active.bNaviMove, and that OnGetRobotPattern still returns -1 unless the robot logic is in SpiritRobotId.Auto with a pattern set.